The Encm3V5 model code tests the IEC 61850 edition against more than one enum. This file compares against Iec61850Modules.OpenSCADAIec61850ed.ed1. Other classes, such as the BSC and ENC ones, use EnumIec61850Edition.ed1. The edition of a model should be expressed by one shared edition type, Iec61850EditionEnum, and every "is this edition 1?" check should use it. Otherwise the logical nodes and data objects can disagree, or stop building, when the edition value comes from the common type. A null Standart must still count as edition 1, and the lists of nodes for each edition must stay as they are.

In this file there are four places that decide which objects go into Nodes: two logical node constructors, the common part that adds Mod and Beh, and the class that adds Diag and LEDRs. Each one does the same test. If model.Iec61850.Standart is null, or Standart.Edition equals Iec61850Modules.OpenSCADAIec61850ed.ed1, it takes the edition 1 branch. Anything else goes to the else branch. Classes elsewhere in the model make the same test against EnumIec61850Edition.ed1 through Equals. So the edition is compared against different enum types depending on the file. That only works while Standart.Edition happens to have a type that matches each of those comparisons. Since Standart.Edition is becoming the shared Iec61850EditionEnum, every comparison has to name that type's first member, Edition_1.

I keep each condition exactly as it is apart from the enum member. The null check still comes first, so a missing Standart still gives the edition 1 layout. The comments say the common part and its owning logical node must list objects for the same edition. That stays true only if all four tests change together to the same member. I keep == here, where the other files use Equals. With an enum value on both sides, == and Equals give the same result, so changing the operator would be churn that changes nothing. I could add a helper such as an IsEdition1 method, but that would be a wider change than swapping a type, and it would hide the null rule that the comments describe. So I leave that for later.

Every other file that still refers to OpenSCADAIec61850ed or EnumIec61850Edition needs a look and should move over in the same change. I also need to check whether the Iec61850Modules namespace reference is still used, and whether the old enum types can go. A test should build each of these classes with a null Standart, with Edition_1, and with a later edition. It should check the Nodes contents and their order, including Pos/PosA and Mod/Beh, against the current results.